Several local names and one private helper in the multi software update view say something other than what they hold or do. The model passed to the presenter is called a view model. The Start All flag is named as if every row must be enabled, though one enabled row is enough. A loop variable is an unclear abbreviation. The selected-connection helper is named and documented as returning an id, yet it returns the connection object. These names mislead anyone reading or changing the view. Rename them to match the real behaviour and tidy a redundant temporary, with no change in behaviour.

This view has a few names that describe something other than what the code does. In the constructor, the object built from the connection manager, product configuration, reporting, network mode and reservation manager is typed as IMultiSoftwareUpdateModel and handed to MultiSoftwareUpdatePresenter. It is a model, not a view model, yet the local is called viewModel. In the method that sets StartAllButton.Enabled, the flag is called allEnabled. The loop sets it to true as soon as any row's Start cell is a DataGridViewImageButtonCell that is enabled, and the comment above the loop says the same thing: at least one enabled row is enough. The name says the opposite, and that is exactly the sort of name that tempts someone into "fixing" the logic to fit it.

In the row lookup by connection id, the pattern variable cnn is only an abbreviation, so I'm renaming it to connection. I still need to check that no other local or parameter named connection is in scope in that method, because a duplicate name would stop it compiling. The helper GetSelectedConnectionId returns an IConnection, its summary says it "Gets the selected connection id", and the caller already stores the result in a variable named connection before passing it to HandleSelectedSoftwareInfoChanged. I'll rename the method to GetSelectedConnection and correct the summary to match. It is private, so the only caller to update should be the combo box change handler, and a quick search should confirm nothing else refers to it.

The row reset code also keeps an extra DataGridViewCell local called cell, used only to cast to DataGridViewProgressBarCell. I'm folding that into one `as` cast on row.Cells[(int)ConnectionListColumns.Progress]. The null check on progressBarCell stays as it is, so a cell of another type is still skipped.

I'm deliberately not changing behaviour anywhere. The Start All loop could break early once it finds an enabled cell, and the presenter could take a different argument order, but neither is needed for clarity and both would widen the change. Renaming the fields, the interface or the presenter's parameters is out of scope as well. Only locals and one private method are renamed, so nothing outside this class should need editing, although I'll check that no reflection or designer string uses the old method name.

Since behaviour stays the same, a test only needs to confirm it. Start All should be enabled when exactly one row has an enabled Start cell and disabled when there are no rows. Changing the software combo on the single selected row should still pass that row's connection to the presenter. Resetting a row that has no progress bar cell should still be tolerated without an exception.